The contact store has two faults. When the database file cannot be opened, for example because its directory is missing, SaveContact still reports success, so callers believe a contact was stored when it was not. Adding a contact to a new group and renaming a group also leave SQLite connections open. That holds file handles and can lock the database. Failed saves should report failure, and the group operations should release their connections.

Two failures need covering. First, SQLContactProvider.SaveContact returns true even when the store cannot be reached. Pointing the provider at a connection string whose directory does not exist should make it return false. The current code probably swallows the open or insert exception and still returns success, or it treats "no exception reached me" as saved. I want the result to reflect whether the write actually happened. Second, DBAccess.AddContactinNewGroup and RenameContactGroup appear to open SQLiteConnection objects without disposing them on every path. These are likely missing using blocks or early returns that skip Close. That still needs a look in each method, including the error branches.

For the tests, I check the save failure by building the provider on a path under a missing directory, so no mocking is needed. For the leak, I hook the static SQLiteConnection.Changed event and track connections that reach Opened with this test's exact connection string, removing them on Closed. I filter by connection string because other tests may open connections at the same time. The set is locked because the event can fire from other threads. After the add and rename, the set must be empty. The handler is detached in a finally block so it cannot leak into other tests. I also assert through IsRecordExist that the rename really took effect, with UUID a1 and name Crew. Otherwise a fix that closed connections too early and dropped the write would slip through.